On the barcode screen, the lookup that should open the search window so the user can pick a record does not show the search form. Nothing gets picked, so the barcode entry flow cannot complete. The search window needs to open and hand its selection back.

Right now frmBarcodeMain calls MeterHolder.Invoke on ReportContext.ActiveDocument.Instance and expects the search form to show. Nothing in this branch points that holder at frmSearchData first, though. Whatever the instance happens to hold is probably stale or empty, so the picker never appears. DatabaseModule.UserName stays blank and the condition check ends up treating it as "no pick". frmInvBillDetail opens the picker the same way at two places, so those need the same fix. I'll set ReportContext.ActiveDocument.Instance to My.Forms.frmSearchData right before each call. I'm keeping the existing holder-based call rather than calling ShowDialog on the form directly, so every caller goes through the same path.

Separately, frmSearchData's HandleKeyPress has no Handles clause, so its key filtering probably never runs. I'll wire it to SearchBox.KeyPress. A test should open the search from the barcode screen, pick an entry, and check that UserName carries the pick into the condition. It should also check that cancelling still leaves the empty-name path untouched.